Fandeck colours built under the D50 and fluorescent illuminant settings come out wrong. A perfect white does not land at L* 100 with zero chroma, and D50 colours do not match what ColorLib computes for the same sample from full 31-value reflectance data. The D50/10 weighting table for 16-value (20 nm) reflectance was made by a different method from the other tables, and the fandeck's Lab conversion uses a reference white that does not fit the weights. Under both illuminants, a white should read neutral at L* 100, and D50 results should agree with ColorLib within a small ΔE.

The 16-value weights in ColorMath16 hold one block per illuminant/observer. The blocks before D50/10 follow the ASTM E2022 method for 20 nm data (ASTM E308 Table 5). The D50/10 block's own comment says it was made another way: reflectance taken as linear between the 20 nm points. Linear interpolation at a 20 nm step spreads weight poorly. The first and last X and Z weights come out too large and the weights near the peaks too small. So a smooth sample's XYZ drifts from what a 10 nm calculation gives, and D50 stands apart from the other illuminants.

I will recompute the block once and store the numbers, not compute them at runtime, as the other blocks are stored. The inputs are the CIE 1964 functions and D50 at 5 nm from ColorLibWeights, taken to 1 nm: D50 linearly and the functions by cubic Lagrange. Reflectance is Lagrange-interpolated between the 20 nm points from 360 to 780 nm. Weights below 400 nm and above 700 nm are added to the 400 and 700 nm weights. This gives a small negative Z weight at 580 nm (−0.00003). That is normal for Lagrange weights, so I keep it and do not clip it. The Y row still sums to 1, so a 100% white still gives Y = 100.

The second fault is in the fandeck factory's illuminant mapping. D50 maps to EIllumObs.D50_2, so 10° XYZ gets normalised by a 2° white. Fluorescent maps to F2_10, but the fluorescent weights probably fit F7; I'll confirm that against that block before switching the mapping to F7_10. One test should run a white through FandeckColorFactory under both illuminants and check L* is within 0.05 of 100 and chroma under 0.05. Another should take a smooth yellow at 31 points, subsample it to 16, and check the D50 result against ColorLib.ReflToCIELab under D50_10 within 0.25 ΔE.